Several members that Human relies on have unreadable names. These are the scene's default rim colour, an effect's tick interval, and an effect's flag saying it tinted the mesh. Anyone reading the damage-over-time, colour-tint or rim-colour code has to guess what each value means, and the comments already refer to these opaque names. I want these members to carry descriptive names at every use, so the code reads for what it does. Behaviour must not change at all.

Right now Human.Start sets colRim from SceneState.ࡰ scaled by 0.85f. When a skill effect is built, its tick period comes from DataManager.GetSkillEffect with m_nEF_DOT_TERM and is stored in effect2.ࡼ. Whether the skill tinted the mesh is stored in effect2.elm. Removal checks elm to reset the mesh to grey (0.5, 0.5, 0.5, 1), and the per-tick loop compares curTime against fStartTime + ࡼ. The names hide what each field is for, and two comments repeat the opaque names. The usage already tells me what each one is: a default rim colour, a DOT tick interval, and a changed-colour flag. So I'm renaming them to DEFAULT_RIM_COLOR, fTickInterval and bChangeColor. Those fit the nearby fStartTime, mStayTime and nEffectValue conventions.

The alternative would be leaving the fields alone and adding comments at each site. That keeps the confusion wherever else they're used. A real rename fixes every reader at once. These are declarations on SceneState and on the effect type, so the declarations must change too. So must every other user. Player's lobby rim-colour reset reads SceneState.ࡰ the same way, and there are probably more I need to search for. I'll update the two comments in Human so they match the new names. The ell mentioned in the tick comment is not renamed here. The check itself reads nEffectValue, so that comment still needs a look.

Since this is purely a rename, the test is that the project compiles and nothing behaves differently. The rim colour is still 0.85 of the default. DOT ticks still fire only strictly after the interval. Tinted effects still reset to grey on expiry, and untinted ones leave the mesh colour alone.